When a client has no device description loaded, the table-limit validation still tries to use it and fails. Clients without a loaded description should simply be skipped. Separately, the designer's controls should reflect the loaded target devices right after loading.

The validation loop walks input.ElementClients and reads the PST_INFO property into pstFile through SaveLoadHelper.ReadPropertyFromClient<DeviceDescription>. It then goes straight on to the ECU and Sysconfig lookup. The comment there says a null or empty Sysconfig list falls back to the default limits. But nothing guards the case where the description itself is null, which probably happens for a client whose device was never chosen or loaded. A device with no description has no table limits, so the right move is to skip that client with continue. Substituting default limits would flag tables against a device that doesn't exist. A test should run the check with one client whose PST_INFO is unset and expect no exception and no limit errors for it.

In the load routine, the target devices are filled in, but component states are never refreshed afterwards. I call SetComponentStates after the first device block, before the statistics device is read. I call it again at the end, once the statistics device textbox is set. That way enable and disable states match what was loaded. I still need to confirm that SetComponentStates tolerates a null statistics client.